When the games list or ad-settings list cannot be read, for example because a level is not a number or a game has no name, the panel and the ad-level component throw on every frame, flooding the log. A failed read should be tried once per successful internet probe, not retried each frame.

Today both Update methods in ReklamSikligiAyarlama and OyunGosterme check isInternet, run their load steps (XmlLoad and the ad timing setup, or XmlData, LoadButonKlonlama and the image coroutine), and only then clear the flag. If any step throws, the clear is never reached, so the next frame runs the whole pass again and throws again. The fix is to clear isInternet before doing the work, so a throwing pass still consumes the probe. I prefer this to wrapping the steps in a try/catch, which would hide the exception entirely. The comment in OyunGosterme also needs to say the flag is cleared before the pass. A later successful probe will presumably set the flag again, so recovery still works.

The test serves a list with a non-numeric level and a nameless game, adds the Ads object, and opens the panel without settling frames first. Panel therefore needs a frames parameter that keeps 4 as its default. After ten steps it asserts each Update exception is logged exactly once.